Resizing a group that holds another group and a block with a connector attached does not yet reliably carry everything along. Dragging a group handle should scale every member, including those inside nested groups, and connectors hooked to resized blocks should be laid out again from their new jack positions. The resize should also report those connectors as changed, so callers can redraw or persist them.

A group resize presumably works by computing each member's new rectangle relative to the group frame and calling SetBound on it, recursing into nested groups. The connector shape, though, probably inherits a SetBound that just moves its frame, which is wrong for something whose geometry is a list of points tied to jacks. So I give the connector its own SetBound: when both srcJack and dstJack are set it calls Route, because the route has to start and end at the jacks wherever they now sit; when an end is loose it scales the points from the old Bound into the new rectangle, treating a zero width or height as a scale of 1 to avoid dividing by zero, and then calls UpdateFrame. Scaling points even when both ends are attached would leave the route detached from the moved jacks, so rerouting is the better choice there.

I still need to check that the group resize collects connectors attached to the resized members and returns them in its changed list. The test should pin a nested case: a block and an inner group inside an outer group, doubled with the bottom-right handle. It should check the outer and inner frames, the block's right jack position, that the connector is among the changed shapes, and that its first and last points sit at the expected positions next to the two jacks.